The sync-queue polling backoff does not build on a target framework without a multiplication operator on TimeSpan, probably .NET Framework. The project needs to compile there while keeping the same behaviour: after a failed poll the interval doubles, up to the configured maximum.

When the poll gets a null response, or a status other than OK or NotModified, the code doubles _pollingInterval with `_pollingInterval * 2`. It caps the result at _pollingIntervals.Item2 and then reschedules _backgroundPolling with Change. Multiplying a TimeSpan by a number relies on an operator that only newer runtimes provide, so this line stops the build when the project targets an older framework. I probably need to check the other files being retargeted for the same kind of API use. The smallest fix that keeps the behaviour is to work on Ticks: double the tick count and rebuild the value with TimeSpan.FromTicks, still comparing against Item2 and taking the smaller value.

I keep the ternary as it is and do not bring in a helper. The doubled value is built twice, but that is cheap. Overflow of Ticks * 2 is not a real concern, because the cap stops the interval from growing past Item2. A test should fail the poll several times in a row and check that the interval doubles each time and then stays at Item2.